Some local variables in the terrain/triangle engine have names that hide what they hold. The segment-versus-triangle bounding box uses minK/maxK/minL/maxL even though the values are plain X and Y bounds. The edge vector components are called cb and ca. Throwaway lists are named c2, out2 and o. Anyone reading or reviewing this geometry code has to decode these names before they can check the math. I want them renamed to say what they mean, with behaviour left exactly as it is. This is a readability cleanup only, and results must not change.

This is a pure rename inside one file. The segment query pads the plan box of p1–p2 by Eps and stores it in minK, maxK, minL and maxL. It then skips triangles whose MinX/MaxX/MinY/MaxY fall outside that box. The K/L letters have no meaning here, and the triangle fields they are compared against are already named by axis. So minX, maxX, minY and maxY are the honest names. They also match the parameter names of TrianglesIn, which runs the same overlap test. I need to confirm that no outer minX or maxX is in scope in that method, because a clash would fail to compile. It is a local declaration, so the compiler will catch it either way.

In the edge loop, cb is by − ay and ca is bx − ax. Each is one component of the edge vector from a to b. The names look like they might come from some textbook labelling, but they read as "c times b", which misleads. I'll use ex and ey, which make the cross-product expression for h0 and h1 obviously ex·(y − ay) − ey·(x − ax). I have to keep the assignment order straight. ey takes by − ay and ex takes bx − ax. Swapping them by accident would silently break the side test, so this is the one spot I'll read twice. The s sign factor and the Eps comparisons stay as they are.

The other renames are simple. c2 is the loop of curves flattened to zStart before CurveLoop.Create, so I'll call it flat. out2 is the output of one Sutherland–Hodgman clipping pass against a triangle edge, so I'll call it clipped, including where it replaces poly at the end of the pass. I also checked that the Side local function and the a/b/sa/sb names don't collide with the new one. o in TrianglesIn is the result list, so I'll call it found. Its early return on an empty _tris must be renamed along with the final return.

I considered a bigger cleanup: pulling the box-overlap check into a helper, since the segment query and TrianglesIn both do it. That would change structure, and the segment query scans all triangles while TrianglesIn uses the grid. I don't want to mix that into a rename. Keeping this to identifiers only means reviewers can confirm there is no change in behaviour at a glance.

There are no edge cases in the logic, because nothing changes. The risk is a missed occurrence or a shadowing clash. Every use is within a few lines of its declaration, so a build will flag any miss. No other files reference these locals, since they are method-scoped. The doc comments mention p1, p2 and Eps and none of the renamed names, so they need no edits.

For tests, any existing coverage of the segment profile breaks, the clipped solid pieces and TrianglesIn should give identical results before and after. If the segment query has no test yet, one worth adding is a segment crossing a pair of adjacent triangles that asserts the break parameters. Another is a segment lying just outside a triangle's box within Eps, to pin both the padding and the side-test orientation that the ex/ey rename could in principle disturb.